When a patch disallows material or expense registration on an activity, the check for existing materials or financial partner entries never catches real conflicts, so invalid changes slip through. The check should find records tied to the activity being patched and report them.

Right now the existence queries for disallowMaterialPatches and disallowExpensePatches filter on ActivityId (or CreditorActivityId) plus CompanyId. The id pairs passed to WBMultiIn, however, are built from x.Current.Id and x.Current.CompanyId. Current is the patched record, so its Id is probably the record's own key, not the activity it points to. Matching a row id against ActivityId columns almost never hits. ServiceStackHacks.ExistsAsync therefore returns false, and the validation message is skipped.

The fix is to build the pairs from x.Current.ActivityId with the same CompanyId, in both places, so the pairs match the columns they filter. I keep the single WBMultiIn existence query for all patches; as the comment says, one match still gives one message. I should check that ActivityId on Current has the type WBMultiIds expects. A test should patch an activity that already has materials, and another that has a creditor expense, each turning the allow flag off, and expect the message. Activities without such records should pass.